Custom effects on meshes leak into other meshes. When one mesh loads its own effect, that effect stays on the cached model's parts, so every other mesh that uses the same model draws with it too. The current test has to put the part effects back by hand.

A copy made with `Mesh.CopyMesh` still shares its original's camera-hiding list and effect, so a change to one changes both. `Mesh.DeleteMesh` leaves the mesh on screen.

Each mesh should draw with its own effect, hiding and tint. Deleting a mesh through either call should stop it from drawing.

When a mesh has its own effect, the draw loop assigns it to each part of the model's meshes. The model comes from the content cache and is shared, so the assignment persists after the draw. A plain mesh of the same model that draws next goes down the `effect == null` branch and iterates `mesh.Effects` as `BasicEffect`. It then either meets the custom effect or probably fails the cast. The existing content test only hides this by saving every `ModelMeshPart.Effect` up front and restoring it in `finally`. That is a workaround in the test for a bug in the engine.

My fix is to snapshot each `ModelMesh`'s part effects into an array before the effect is applied. After `mesh.Draw()`, I write them back. The restore has to sit outside the `numOfMeshesDrawn < numOfMeshToRender` check, so a mesh that is skipped still leaves the model clean. I considered giving each mesh its own copy of the model instead. That costs a full model per mesh. Restoring only on delete would not help, because other meshes draw between frames while the effect is still assigned. A save and restore around each draw is cheap and keeps the model shared.

`CopyMesh` uses `MemberwiseClone`, so the copy gets the same `hidingCameras` list and the same `Effect` instance. Hiding the copy from a camera therefore hides the original too, and setting a tint on the copy retints the original. I will give the copy its own list built from the original's. If an effect is present, I will clone it. Then I call `ApplyTexture` on the copy, which probably pushes the texture into the fresh effect's parameters. That way the copy renders textured without the caller setting the texture again.

`DeleteMesh` only removes the mesh from `Meshes`. Its render group stays in `RenderGroups`, so the mesh presumably keeps drawing through that group. I will have it call `mesh.Delete()` so both paths clean up the same way. The new test calls `Delete()` again in `finally` after `DeleteMesh`. I still need to check that `Delete` tolerates being called twice.

In the tests, I will drop the manual restore and the Linq import it needed. I will pull the centre pixel index and the expected green into `Centre` and `Green`, and split the copy checks into their own test.

One test draws a mesh with its own effect on the "White" technique next to a plain cube at x 3. The centre pixel should be white and the pixel 170 to the right should not be black. A second test copies a tinted mesh and retints the copy blue. It expects green at the centre and (47, 79, 255) at the copy. After `HideFromCamera(Camera.Cameras[0])` on the copy, the original should still be green while the copy's spot is black. After deleting the copy, the original should still be green. A third test draws a plain cube, calls `DeleteMesh`, and expects black at the centre. `Solid` becomes internal, probably so other test classes can build solid textures as well.